Some coroutine names in the play-area GUI script are misspelled: "WaitForAdd" should say "Ad", and "WaitForHighScorPopup" drops an "e". The names should be spelled correctly so the code reads clearly and is easy to search, with no change in behaviour.

The play-area script has two coroutines, WaitForAdd and WaitForHighScorPopup. Both wait the given number of seconds and then act. The first shows an interstitial through HZInterstitialAd.show and sets OneTim. The second brings up the high-score popup. The high-score one starts with a 1f delay once BallProjectile.AfterEnemyCollision is true, IsInternet holds, OneTim is false and scoreBoard.IsHighScore is set. The misspellings are only cosmetic, but they make searching for "HighScore" miss the popup method. I'm renaming them to WaitForAd and WaitForHighScorePopup and leaving their bodies alone.

Both methods have no access modifier, so they are private. Any callers are probably inside this class, and I update the StartCoroutine call for the popup. I still need to search the project for any call to WaitForAdd. I also need to check for string-based StartCoroutine("WaitForAdd") calls, because the compiler won't catch those and they would fail only at runtime. A quick play test should confirm two things: the popup still appears about one second after a qualifying high score, and the ad still shows where it did before.